Dragging a site from the left tree and dropping it on a zone on the map does not link the site to that zone, although dropping the site object itself does. A drag from the tree should link the zone to its site, since that is how users usually do it.

The existing drop test in MapToolsTests hands the surface's drop handler the site object itself, and that links the zone. The left tree does not start its drag that way. It carries what the tree builds for a selection, which the test reaches as map.SystemReference.TreeviewSelection. The drop path on the map surface probably looks only for a site in the data object, so a drop from the tree never finds one and the zone stays unlinked. I would rather have the drop handler recognise the tree's payload and get the site from it than make the tree package a bare site. Other drop targets may depend on the tree's current format, and that still needs a look.

Edge cases: a tree selection that is not a site should leave the zone alone, and so should a drop that misses every zone. The test should raise OnDragDrop with the tree's selection wrapped in a DataObject at surface point (10, 50) converted to screen coordinates, inside the zone that Setup builds, with the Link effect. It should then assert that the first drawing entity's ClientObjectRef is the same site.